Copying persisted data from one stored instance into another drops the Outlook compatibility and profile selection results, along with their error messages, the PC token, and the saved signed-in state. After a copy, those values are lost or stale. All of them should carry over so that restored state is complete.

The copy routine takes `source_csd` and assigns its properties one by one onto the current instance. It ends with the verification fields: `VerifyAutodiscover`/`VerifyAutodiscoverErrorMessage` and `VerifyPassword`/`VerifyPasswordErrorMessage`. Newer properties are not assigned: `OutlookCompatibility`, `ProfileSelection`, their error messages, `PCToken`, and `SaveSignedInCYDATIAState`. So after a copy, the target keeps whatever those properties held before, probably defaults. Any step that reads them after a reload or clone sees wrong values, and the user may have to redo the Outlook checks or sign in again.

The fix is to add the missing assignments in the same style, directly after the existing ones. A reflection-based or serializer copy would cover future fields automatically, but it would break from the explicit pattern the class already uses. These appear to be value or reference assignments, so reference-type members will be shared rather than cloned, the same as the existing fields. I should check the class for any other properties the copy still skips. A test should fill every property on a source, copy it, and assert that each new field, especially the error messages and `PCToken`, matches on the target.